When the network is saved, detectors are synced as bare elements and none of their properties are written. Their lane, name, position and length should appear in the XML under the same attribute names the other lane objects and the column table use. That way detectors survive a round trip and read consistently.

Right now the detector sync passes SyncItems a callback that ignores both the detector and the element and always returns true. So no attribute is written, and every detector counts as changed on every save even when nothing differs. The fix is a real writer. It sets the lane key (from FormatLaneKey over LinkID and LaneID), the name with null falling back to an empty string, and position and length as doubles. It uses the same SetFlagAttribute and SetDoubleAttribute helpers and the same looked-up attribute names as the other lane objects, so the output matches. It returns true only when one of those attributes actually changes.

I cache the delegate in DelegateCache next to the other shared writers rather than building a lambda each call, which probably matches how the neighbouring syncs pass their callbacks. The comment above the call is stale and has to change with it. A test should pin down three things. First, a saved detector carries all four attributes. Second, a null name is written as empty. Third, a second save with nothing changed reports no change.